When a STEM image acquisition fails partway through, for example because the detector or raster scan call throws, the beam stays unblanked. The blank step only happens after acquisition returns normally, and the code comment even says so. Leaving the beam on after a failure can expose the sample to unwanted dose and leaves the microscope in an unexpected state for whatever runs next. The beam should always be blanked again after an acquisition attempt, whether it succeeds or fails. The original exception should still reach the caller.

Right now the acquisition method unblanks the beam earlier on, then runs the acquisition inside a performance log scope named "AcquireImage". That step goes through either AcquireImagesUsingMultiSegmentDetector or acquisition.AcquireImagesWithMetadata, depending on isMultiSegmentEnabled. Only after that does it call optics.BlankBeam under its own "optics.BlankBeam" log scope. Any exception from either acquisition path skips the blank entirely. The existing comment names this gap, and it is the core problem.

The simplest fix is to wrap the acquisition block in try/finally and move the BlankBeam call, with its log scope, into the finally block. I don't want a catch-and-rethrow. It adds nothing and risks changing the stack or the exception type. A finally runs BlankBeam on both paths, and whatever acquisition threw still goes up to the caller unchanged. imageResults stays declared before the try. The code after the finally only runs on the normal path, where it has been assigned, so definite assignment still holds. I'll also rewrite the comment so it describes the new guarantee.

There is one edge case. If BlankBeam itself throws inside the finally while an acquisition exception is already in flight, the acquisition exception is replaced by the blank one. I accept that for now, because a failure to blank is arguably the more urgent thing to surface. Whether the earlier unblank step needs the same protection is worth a look, but it sits outside this block. A test should use a fake acquisition that throws and check that BlankBeam was called exactly once and the original exception still reaches the caller. A second test should check that a normal acquisition still blanks once and returns its results.